The toy collection screen hardcodes the number of toys per level as 8. This is written as 8 in one place and as "below 9" in two others, and the progress bar does the same. The count should come from one shared place so the shelf layout stays consistent if the count changes.

Right now the shelf-filling loop in ToyCollectionScript stops once collNum goes past 8. The padding block that adds placeholder images runs while collNum is below 9. Both encode the same limit, but one uses 8 and the other 9, so it is easy to update one and miss the other. I'll use ToyCollection.toysPerLevel in all three places, writing the padding checks as "collNum <= toysPerLevel" so they mean the same as "< 9" today.

GameController's progress fill divides by 8f. It should divide by the same value, cast to float so the division stays fractional. The AutoPlay literals in other scripts are moving to GameConsts too, but that is a separate cleanup. A test should check that a level with fewer toys than toysPerLevel is padded to exactly toysPerLevel slots, and that extra toys are cut off.